The scarecrow and farm silo prefab names are typed out as string literals in several places. These include the world-wide scarecrow search, the ZDO type checks on scarecrow and silo ids, and the hash fields in the WearNTear and ZDO owner patches. If any one copy drifts from the name the prefab is actually registered under, that lookup or check fails without any error. Each prefab name should be defined once, and every place that needs it should use that single definition.

The farming code compares zdo.GetPrefab() against "LetItGrow_Scarecrow".GetStableHashCode() and "LetItGrow_FarmSilo".GetStableHashCode(). It also passes the literal scarecrow name to ZDOMan.instance.GetAllZDOsWithPrefabIterative. The Harmony patches hold their own literal copies for SiloHash and ScarecrowHash. A typo or rename in one place would make the iterative search return nothing, or make valid ids get nulled as the wrong prefab type. Nothing would report it.

I'll put public constants ScarecrowPrefabName and FarmSiloPrefabName on FarmPrefabManager, probably next to where the prefabs are built. Registration should use them too; that still needs a look. Every comparison site then reads from those constants, and each patch file needs a using LetItGrow.Farming. Keeping the names as strings and hashing at each site is simpler than exposing precomputed hash constants. It also matches the existing static readonly hash fields, because GetStableHashCode isn't a compile-time constant. The string values stay identical, so existing saved ZDOs keep matching. A test should pin down that the constant's stable hash equals the registered prefab's hash, and that a mismatched id still resolves to null.